The world tests start a run by reaching into the game's internals: they call the hero's birth directly and set the movement and idle flags by hand. That bypasses the real start flow, so the tests don't show that a player can actually get from launch to a playable run. The tests should start the way a player does, past the first-start dialogs and the play button. They should confirm the in-game screen is up before they go on, and the other world test classes should share this one way of starting.

Right now StartRun in WorldTests waits 0.1 seconds, calls hero.Born(), and sets Movement.canMove and HeroIdleState.isActive to true. That is my guess at what the HUD does once it appears. WorldRuleTests copies the same sequence inline. The scene builder now gives the HUD and the start screen real buttons, including Play, and puts the swipe area inside the HUD. So a test can drive the actual path instead. It waits, taps NotifyOk, waits, taps NotifyNo, waits, and taps Play, with 0.5 seconds between steps. Then it asserts that UIStatesController's current state is "HUD". If a dialog or the play button stops working, that assertion fails right at the start, not later as a confusing hero-state failure.

I make StartRun internal so WorldRuleTests can call WorldTests.StartRun() and drop its copied setup. The dialog names and the order of the taps are specific to a first start. If a saved state skips those dialogs, the taps probably fail, so the scene setup needs a look. Tests that relied on the old hand-set flags should still pass once the real flow sets them.